In 請款計劃維護, saving changes to an existing sales order keeps the detail lines but does not write the header fields back to OTB_SAL_OrderList. A changed customer, project number, pay type (請款方式) or open/closed status (結案狀態) is lost after saving. These header values should be updated in the same save as the lines, so the stored order matches what the user entered.

Inside the save transaction, when UtilityClass.IsExist(strExists) reports that the order already exists, the code goes straight into the SqlDataAdapter work for the content rows. Nothing in that branch touches OTB_SAL_OrderList. So when a user picks a different customer, changes the project number, or switches rbPayType or the order status, the change is probably kept only in the form and never saved. I will add a parameterized UPDATE keyed on SalesOrderNo and AccountingBookID. It runs on the same sqlConn and sqlTran as the line updates, so a failure rolls back header and lines together. It also sets ModifyDate to GetDate() and ModifyUser to strActiveUserID. I use parameters rather than the concatenated SQL found elsewhere in this form, so quotes in the typed fields need no escaping.

The update reads strPayType and strOrderStatus. I need to check that both are set from the radio buttons before this branch, not only on the insert path. The new PayPlan test saves an order started for project P2026002. It then asserts that the header's PayType is "P" and its ProjectNumber is P2026002, along with the encrypted content and outsourcing rows. A further test should edit an existing order and confirm the header fields change.